In the constructor that wraps each fallback task with request logging, the loop variable is named `task`, though it holds a dictionary entry (a key and a factory delegate), not a task. This reads misleadingly. It should be renamed to say what it is, with behaviour unchanged.

The constructor walks `FallbackTaskFactory.TaskDictionary`. For each pair, it stores a lambda under the same key in `TaskFactory.TaskDictionary`. The lambda calls `LogRequestedTask` with the key and then invokes the stored delegate. Calling the loop variable `task` makes `task.Value.Invoke()` look as if it runs a task object. In fact it calls the factory function held in the entry. I am renaming it to `entry`. That matches the key/value shape and fits the other naming cleanups going in alongside this one.

This is purely a rename, so nothing else has to change. The one thing to keep right is closure capture. A C# foreach variable is fresh on each pass, so each wrapper still logs its own key, as the existing comment says. A test should check that calling each wrapped entry logs that entry's key and returns the fallback's result.